Waste sync marks the wrong records. When the server answers a waste upload, every unsynced waste row in the local database gets its sync status or attempt count updated, including rows that were never part of that batch. Only the rows actually sent in the request should be updated, so that rows added during the upload, or rows left out of the batch, keep correct sync state.

Right now SaveWasteSyncData loads every Waste row with IsSyncSuccess false and walks that whole list against saveIdList and maxAttempt. Anything created after the payload was built, or left out of the batch, is treated as if the server had answered for it. That probably means rows are flagged as synced without being sent, or their attempt counters go up for nothing. I'll pass the sent payload in as a new parameter, the IList<WasteDTO> from dataToSend.wasteProductsData at the caller. Then I filter the query to rows whose WasteId is among the sent wasteProductId values. I'm taking the ids from what was sent, not from saveIdList, because that list holds only the successes and the failed rows still need their attempt handling.

I build the id list before the query so the Contains translates to SQL. The early return when saveIdList is null or empty stays. I should check that sentWaste can never be null at the call site, and whether any other caller needs the new argument. A test should leave one unsent unsynced row untouched while sent rows are marked or have their attempts counted.